When an output voucher is looked up inside a caller's transaction, a failed lookup can end the shared connection, yet the caller still believes it is in a live transaction. The caller should know it has lost that connection, and later lookups should not reuse it.

Right now the lookup hands the caller's objIData to the child object whenever objIData is non-null. The comment already warns that sharing IData also shares the child's rollback-on-failure behaviour. So if the child's Get fails, it probably rolls back and drops the shared connection, clearing its own bolIsExistIData. The caller copies only ErrorException. Its objIData reference stays non-null and its bolIsExistIData flag stays set, so the next lookup passes a dead connection to a new child. Checking for null cannot detect this.

I will base sharing on bolIsExistIData instead of the null check, because that flag tracks whether the shared transaction is still live. On failure I will copy the child's lost state back by clearing the caller's bolIsExistIData when the child's flag is false. On success nothing changes. I still need to check how bolIsExistIData is cleared inside Get. A test should force a lookup failure with a shared IData, then confirm the caller's flag is false and that a second lookup no longer uses the old IDB.